The Matroska source has two problems. First, Opus tracks whose codec-private header uses mapping family 1 configure the decoder with the "input sample rate" stored in that header. That rate can be something like 44.1 kHz or 16 kHz, so the decoder runs at the wrong rate and playback goes bad. Opus output should always decode at the standard Opus rate. Second, if the source is stopped from the capture thread, for example from an OnEnded handler, the stop call waits forever for the loop to exit. The capture loop can also fail to report that it exited if it throws. Both should be fixed.

When the audio track is Opus, the code reads the codec-private data. If byte 8 is 0x01 (mapping family 1), it takes the channel count from it, and when at least 16 bytes exist it takes a clock rate read little-endian at offset 12. That value feeds the AudioConfig passed to CreateOpusDecoder. In the Opus header, offset 12 holds the original input rate. It is informational only, and Opus always decodes at 48 kHz. So I keep the channel-count override and force _ClockRate to 48000 after the family-1 block, for every Opus track. I update the comment to say why. The existing read at offset 12 becomes dead, but harmless. I am leaving it for now rather than restructuring.

For stopping: clearing _ThreadActive and then spinning until _ThreadExited is fine from outside the loop. But CaptureLoop invokes OnEnded, and a handler that calls Stop on the capture thread waits for a flag that only that same thread can set, so it never returns. I record the managed thread id at the top of CaptureLoop. The wait loop skips waiting when the current thread matches it, and the result still resolves. I considered a flag set only around the OnEnded call. A thread-id check is simpler and also covers any other callback raised from inside the loop.

I also wrap the loop body in try/finally so _ThreadExited is set even if processing a block throws. Otherwise an outside Stop would spin forever after a crash. Tests should check three things: a family-1 header with a non-48k input rate yields a 48 kHz decoder config, Stop called from OnEnded returns, and Stop from another thread returns after the loop throws.